The world job test claims the empty sky shows nothing, but it only checks for a chunk two levels above the one holding the ground surface. The chunk directly above the surface should also be verified to have no GameObject, so the test catches empty chunks being created.

The test computes the chunk holding the top ground layer as (g - 1) >> 4 << 4. It asserts that this chunk exists and has a non-empty mesh. It then looks up the chunk at that origin plus 32 and expects it to be null. That skips the chunk in between. A world job that wrongly creates a GameObject for the first empty chunk above the ground would still pass, even though the comment says the empty sky shows nothing. The fix is to look one chunk up, at plus 16, which is the nearest chunk that should be pure sky.

This relies on nothing generated reaching above the surface layer in this test world, such as a tree or structure poking into the next chunk. That is probably true for this setup, but the terrain settings still need a look. The rest of the test stays the same: the foreach over Shown() still checks each ChunkLoader's name against its chunk origin and inspects its mesh. The stricter assertion pins down that no chunk object is created directly above the ground.